The camera list overlay draws its highlight bar for the current camera at the top of the overlay, not behind that camera's row. The right-hand round end is also drawn far too wide. On top of that, every frame leaks a Font and three brushes. The bar should sit behind the highlighted row with even round caps, and the per-frame GDI objects should be freed.

Right now, when the loop reaches the entry matching CameraManager.Instance.TargetCamera2D, it fills the rectangle and both ellipses at y=0. The name text is drawn at y + height * indx, so the highlight only lines up when the current camera happens to be the first row. The right ellipse also passes drawerContext.Width + weight as its width. FillEllipse takes a width, not a right edge, so that end spills far past the control and is not a round cap at all. I'll use y + height * indx as the top for all three shapes, which is the same offset the string uses. I'll give the right ellipse a width of weight, matching the left one, so both caps are weight-sized circles at either end of the bar. I'm leaving the rectangle's width expression as it is. The bar stays weight tall, and that is probably meant to match the row height.

The font and the three brushes (brushOfCurrent, brush, brushOfKey) are created fresh on every Draw and never released. Other drawers in this round get the same dispose-at-end treatment. I'll dispose all four after the loop and update the comment to match. Caching them as fields would avoid the allocations, but disposing locally is the smaller change and matches the neighbouring drawers. To test, draw with the target camera at a non-zero index and check that the bar's top equals that row's text y and that both caps are weight wide. Also check that repeated draws don't grow the GDI handle count.